No test covers the emergency key being pressed and held while the screen is locked. A driver on the lock screen must still be able to raise an emergency. Holding the key should open the emergency phone dialler after a message overlay, and an Emergency event tagged EmergencyButton must reach the server. Once the dialler is closed, the driver should be able to unlock the screen as usual. This path needs an automated check so regressions are caught.

The lock screen's ScreenLock_KeyDown handler probably starts a hold timer when it sees AppKeys.EmergencyKeyValue. When the hold time passes, it shows a MessageBoxOverlay and then the EmergencyPhoneDiallerForm, and it raises an Emergency event with Additional1 set to 'EmergencyButton'. Nothing checks this end to end. I want a fact next to the existing job tests that sets up a driver with a job using JobTests.DriverWithJobSet. It records the server count of matching C_Events rows, then runs ScreenLockProcess().ProcessFlow() under a FormDriver that answers each form as it appears.

The hard part is that ProcessFlow blocks until the lock screen is dismissed, and the dialler opens asynchronously after the hold. So I can't just slide and enter the password right away. On ScreenLock, I fire the key down through Internal.Call and start a polling Timer. It does nothing until the dialler has been captured and is disposed, then slides and enters "1234" with the UserActivitiesTests helpers. The dialler's answer stores the form and, after a delay, clicks menuBack_Click to close it. The overlay answer does nothing. Each timer disposes itself before acting so it can't act twice.

The test pins down the order of shown forms: ScreenLock, MessageBoxOverlay, then EmergencyPhoneDiallerForm. It also checks that exactly one new matching event exists on the server afterwards, so a missing or duplicated urgent event fails. An edge to watch is the dialler closing before the unlock poll sees it, which the IsDisposed check covers. No production code needs to change for this.